Membership enrollment crashes when the device has no last known location, which happens on fresh installs, with location off, or when permission is denied. The app should still send the new registration request instead of failing, leaving the coordinates empty when none are available.

In the enrollment view model, before calling `_onBoardingService.NuevoRegistro`, the code awaits `Geolocation.Default.GetLastKnownLocationAsync()` and then reads `location.Longitude` and `location.Latitude` to build the `RegisterRequest`. That call can return null when no cached fix exists. Dereferencing it then throws a NullReferenceException, and the whole registration attempt dies before any request is sent.

The smallest fix is to use null-conditional access on both fields. If there is no location, `Longitud` and `Latitud` are sent as null and the rest of the request (`Membresia`, `Codigo`, `IdDispositivo`) stays the same. I could instead fall back to `GetLocationAsync` for a fresh fix or block until one is available. That would add delays, timeouts and extra permission prompts, and coordinates do not seem essential here. I still need to check whether the backend accepts null coordinates. A test should pin down that `NuevoRegistro` is still called with null `Longitud` and `Latitud` when the location is null, and that the values are unchanged when a location exists.